The equipment form code is hard to read. The reset loops over the probe, drill rig and conductivity inputs name their loop variable `not`, which reads like a keyword rather than a control. The private helper that shows or hides the second-certificate inputs is named with a misspelling, "Certiface". Its body copies each numeric input and label into short, meaningless local aliases before setting visibility. I want the names to say what they mean and the helper to plainly list the controls it toggles. The form's behaviour, and what the user sees, must stay exactly the same.

Every page in this form resets its numeric inputs before new data is loaded or entered. ProbeNew, ProbeEdit_Click, the probe back path, the drill rig new and back handlers, and the conductivity new and back handlers each loop over ProbeTextNumericUpDown, DrillRigNumericUpDown or ConductivityNumericUpDown and set each Value to 0M. The loop variable is called `not` in every one of them. C# accepts it, but `not` is a contextual keyword in newer pattern syntax, so `not.Value = 0M` makes the reader stop and check what is going on. I'll rename it to `input` in all seven loops. The loops still cover the same collections and still assign the same value.

SetDualCertiface(bool) has two problems. Its name is misspelled. Its body first declares six NumericUpDown aliases (gac2, gas2, gau2, gaf1a2, gaf1b2, sfp2) for RangeQc2, RangeFs2, RangeU2, GeometricAreaFactorA2, GeometricAreaFactorB2 and ScalingFactorQc2, then sixteen Label aliases (rg through blac) for DualCert1 to DualCert16. Only after that does it chain the Visible assignments. The aliases add nothing. The label chain also sets DualCert15 and DualCert16 twice, once by their field names and once through gra and blac. That is harmless, but it shows the aliases make the code harder to check.

I'll rename the method to SetDualCertificate and write both chained assignments against the field names directly. The numeric chain has to keep the same eight controls: ScalingFactorFs2, ScalingFactorU2, ScalingFactorQc2, GeometricAreaFactorB2, GeometricAreaFactorA2, RangeU2, RangeFs2 and RangeQc2. The label chain has to cover all sixteen, DualCert1 to DualCert16, each listed once. I could have turned this into a loop over a control array, similar to the NumericUpDown collections the form already keeps. That would add a new field and a new structure for a method that only toggles visibility, so explicit chains are enough for now. The summary comment stays as it is. It still holds that only visibility changes and that values in the hidden inputs are kept and saved.

The rename has to reach every call site. Those are the reset in the new-probe path, the explicit sync in ProbeEdit_Click after MemoryProbe.Checked is set, and EnableDualCertificate_CheckedChanged. The method is private, so the callers are probably all in this class. The form is likely split across partial files, though, so I still need to search the other parts and the designer file for the old name before building. I'll leave EnableDualCertificate_CheckedChanged_1 alone. Whatever it does, it is not part of this cleanup.

The edge cases are all about not changing behaviour. The order in ProbeNew matters: the zeroing loop has to run before the defaults for the scaling factors and areas, as its comment says, and that order stays. SetDualCertificate(false) still runs after the check boxes are cleared. The call in ProbeEdit_Click stays after MemoryProbe.Checked, so visibility still matches the loaded probe even when setting Checked raises no change event.

A test can check two things. First, calling SetDualCertificate with true and with false sets Visible to that value on exactly the eight numeric inputs and sixteen labels, and leaves their values untouched. Second, each of the new and back handlers other than ProbeNew leaves every input in its collection at zero. Nothing in the saved data or the UI should change, so a test that compares visibility and values against how the form behaved before this cleanup is enough.